The hull girder calculation component no longer builds against the current model and profile libraries. Element types, analysis-object types, segment sides and CSR compartment types now have new names, and profile flange properties are now quantities, not plain numbers. Classes in the component also register and look up their analysis objects under different keys. That can leave a cross-section or panel lookup returning null. I want the component to build again and to behave as before: main-frame detection, compartment lookup and flange dimensions should be unchanged, and every hull girder object should be found under one shared key.

In this file, the transverse stiffener span and transverse stiffener wrappers do several things. They set `_isMainFrame` by comparing `ElementType` against `MEnumElementType.MAIN_FRAME`. They fetch the `HgCrossSection` with `MEnumAnalysisObjectType.MTKS_HG` and tag themselves with that same type. Then they add themselves to the model object's `AnalysisObjects`. Flange breadth and thickness come from `sp.Property.EquivFlangeWidth` and `EquivFlangeThick`, multiplied by 1000. The plate-part helper looks up the cross-section and panel under `MTKS_HG`. It picks left or right CSIS compartments by `MEnumSegmentSide.MSS_LEFT`/`MSS_RIGHT`. It falls back to `CSRCompartmentTypeEnum.None`, and its lower-part check switches on `HFOTank` and `WaterBallastTank`.

None of those names exist in the current enums, and the flange properties are no longer doubles, so the file does not compile. A second problem is worse than the build break. Sibling classes pass different keys to `GetAnalysisObject`: one uses `HgAnalysis`, another `AOT_CRSCT_DISPL`, another `HgLibrary`, while this file uses `MTKS_HG`. Those names are probably distinct values. If so, a stiffener could register under one key while a plate part asks for the cross-section under another and gets null. The constructor comments already warn that a null here makes later members fail.

I am going to map each name to its current one: `MEnumLevel3Element.MFRAME`, `MLeft`/`MRight`, `Undefined`, `FuelOilTank` and `BallastWaterTank`. Every analysis-object lookup and registration uses `MEnumAnalysisObjectType.HullGirderCalc`. I considered keeping aliases for the old names so callers could stay untouched. That would keep the split keys alive, and the split is exactly what I want to remove. A single key across the whole component is simpler to reason about.

There are several details to check. `ElementType` must now actually be typed as `MEnumLevel3Element`, or the equality either fails to compile or silently never matches. `_isMainFrame` would then stay false, which is its default. For the flange values I take `.Amount` and keep the `* 1000d`. That is only correct if `Amount` is still in metres, so I need to confirm the quantity's stored unit. The fallback return in the two compartment-type getters becomes `Undefined`, and callers that test for the old default value need a look. In the corrosion switch, `FuelOilTank` has to mean what `HFOTank` meant. Otherwise fuel tanks drop to the `default` branch and lose the lower-part treatment. The side checks still swap left and right between the current and adjacent compartment. The code only renames the enum values in those checks, so the swap stays as it is. Constructing a wrapper twice still adds a second entry to `AnalysisObjects`; I am not changing that behaviour here.

Other classes in the component need the same treatment. Plate parts move from `AOT_CRSCT_DISPL` and the stiffener library wrapper from `HgLibrary` to `HullGirderCalc`. The bracket helper moves from `HgAnalysis`. The `ACLockerEntrance` checks become `External`, `L2_NOT_USED` becomes `MEnumLevel2.Undefined`, and `MEnumDistRef.StartOfCurve` becomes `DISTCURVE`. The efficiency comparison moves to `MEnumEfficiencyType.Bending`. Any code that builds the cross-section and panel hull girder objects must register them under `HullGirderCalc` too, or every lookup here returns null.

Tests should build a small cross-section with panels, plates and a transverse stiffener under the shared key. Then they should assert that each wrapper's `_hgCrossSection` and `_hgPanel` are non-null. A main-frame element should set the main-frame flag, and another element type should leave it false. Flange breadth and thickness for a known profile should match the previous millimetre values. The current and adjacent compartment lookups should return the expected types for both panel sides, with `Undefined` when no compartment is found. Finally, the lower-part check should apply for cargo oil, fuel oil and ballast tanks.